The Wires tests check more than what a player can do in the wires level. The wire and connectable-wire tests also reset the module and check that it returns to its starting state. The AnimationByGameObjects test demines the module and taps it again. A whole test drives a spline walker, a sprite cleaner and a sprite switcher on a row that exists only for that test. I want these tests to cover only what a player does in the level: tapping parts and seeing the module solve. The level should contain only the modules the player meets.

Each wire test today does two jobs. The first part taps the part and checks the result. For WireScript that means the whole wire hides, the cut one shows, the module is completed and in m_solved, and the colour is red. For ConnectableWireScript it means the dissolve, the lit colour, the playing particle system and completion. The second part calls ResetModule directly and asserts the state goes back: the whole wire active again, or the dissolve slider at 100 and the colour white, and IsCompleted false. No tap or other player action leads to that reset; the test calls the method itself. The test names say so too, since both end in "UntilItIsReset".

The AnimationByGameObjects test works the same way. It taps the part and sees the Door hide, which is player behaviour. Then it calls Demine() on the component and taps again. The last test is the furthest from play. It calls walker.Initialize, runs the engine, and compares the walker's position against spline.GetPoint. It then calls the SpriteCleaner API step by step (Init, SetStartPosition, SetCleanerEnable, CleanSprite) around a raycast, and calls SwitchSprite.Switch directly while reading a private event through Player.Field. All of it depends on the SplinesAndSprites row that the level builder adds to the wires level only for this test.

My plan is to trim rather than rewrite. The wire tests keep everything up to and including the completion and colour checks, and lose the reset half; their names drop "UntilItIsReset". The AnimationByGameObjects test stops once the first tap has hidden the Door. The spline, cleaner and switcher test goes away entirely. Every remaining test should still end with Assert.Empty(EngineHost.Exceptions), so a trimmed test can't hide an exception. I could rewrite the spline and sprite checks as taps and drags instead. But nothing the player meets in this level uses those components, so the test would still need a made-up row. Removing it fits the aim better.

The level builder has to change with the tests. Its call to SplineAndSprites and the method itself go, so the wires level no longer builds a Spline, a SplineWalker, a SpriteCleaner with its fake water texture, or a SwitchSprite. This shouldn't affect the modules list or BombInfo, because that row was never added to modules. I'll still check that nothing else looks up those part names. Once the test is gone, the test file's imports for List, UnityEventBool and the spline and cleaner types may go unused. I'll look at them rather than assume.

The Bomb tests get the same treatment. The Buttons and CoveredButton tests and the standalone CodeScanner test go. The scanner check moves into the keypad test, which waits up to 2 seconds for the scanner to show ModuleLevels.KeypadPassword and then types the digits from the scanner's text. That keeps the scanner covered along the path a player takes. It also drops the check that rotating the scanner away shows "&".

What the remaining tests must still pin down: a tapped wire ends cut, completed, in the solved list and red. A tapped connectable wire dissolves, lights its colour, plays its particles and completes. Tapping the AnimationByGameObjects part hides the door. None of these may raise an exception. Reset and demine behaviour will no longer be checked by these tests, and I accept that.